When the UI sends the request to clear a login error, the client throws a not-implemented exception instead of acting. The error message on the pending login action should be cleared, and the UI should receive the updated state, so that users can dismiss a failed-login message and try again.

RemoveLoginErrorContractLogic.ExecuteAsync throws NotImplementedException today, so a remove-login-error request from the UI fails at this handler and the error stays on screen. I want it to find the first login action among statusProvider.GetPendingConsumerActions(), clear its error message, then call statusProvider.SendCurrentState() so every connected UI gets a fresh currentState, whose pendingActions list is built from those same pending actions. It then returns a completed task with a null result, because the request needs no payload back.

If there is no pending login action, the null-conditional call skips the removal. The state is still sent, which is harmless. FindFirstLoginAction and RemoveErrorMessage should come from the Ui.Extensions namespace, which I need to import. System is no longer used, so that import goes. Tests should check that the error is cleared on the first login action, that nothing throws when no login action exists, and that SendCurrentState is called in both cases.